The FILE entity in the PSW module no longer lines up with the BoundEntity API as the rest of the SDK now uses it. It still compares the part creation result against the old result type and spells its model-number attribute the long way. It should follow the same conventions as the other entities so the module builds and reads consistently.

FILE creates a linked PART inside the same transaction as the file row. It aborts with an ErrorMessageException when oPART.Create does not return EntityAction.Success. Elsewhere in the SDK, Create results are now compared against BoundEntity.CreateResult.Success, and updates against BoundEntity.UpdateResult.Success. The older names, ExecResult.OK and BoundEntity.CrudErrorCodes.Ok in the SEG classes and EntityAction here, are being replaced. So this comparison has to use BoundEntity.CreateResult.Success. The meaning stays the same: any non-success still throws and rolls back the file creation with the part.

While I'm in the file, I'll write the attribute as ModelNumber instead of ModelNumberAttribute, matching CNGR and the other entities. C# resolves both to the same attribute, so this only changes style. TableBinding and the field bindings stay as they are.

Other callers of Create or Update that still use the old enum probably exist and need a search. A test should check that a failing part creation throws and leaves no file row behind.